Across the hotfix layer, events are named through several separate holders: EventKey, EventIdName, PlayerDataNotifyKeys, HotfixEventKey and LocalDataKeyType. The message handlers also use the bare Session type, which is ambiguous. Event ids should come from one place, and handlers should name the model-layer session explicitly, so the code compiles cleanly and stays consistent.

This handler removes the first pet in the owner's list whose UUID matches. When the owner is known, it broadcasts the pet-refresh event through EventKey.PET_DATA_REFRESH, and it does so whether or not any pet matched. Its Run override takes an unqualified Session. Now that event ids are being merged into one hotfix-side EventTypeId holder, EventKey is on its way out. The bare Session name is probably ambiguous between the ETModel and ETHotfix namespaces, so I will write ETModel.Session to match the AMHandler base. I am not adding a local using, because other handlers qualify the type the same way.

The behavior must not change. The removal logic stays as it is, including the index != -1 guard, and the refresh still fires when nothing matched. Only the event constant's holder changes. That matters only if EventTypeId.PET_DATA_REFRESH resolves to the same id the listeners subscribe to. Every subscriber of PET_DATA_REFRESH needs the same rename, and I still need to check each one. A test should confirm that a pet-leave message removes exactly one matching entry and that the refresh listeners are still triggered.